When a car is parked in the garage and later spawned back, its extras come back inverted. An extra that was switched on returns switched off, and one that was off returns on. Saved vehicles should keep their extras exactly as they were stored.

On save, each slot of `vehicle.Extras` is filled with the int returned by IS_VEHICLE_EXTRA_TURNED_ON. That gives 1 for an extra that is on and 0 for one that is off. On restore, the loop passes `Extras[i]` straight to SET_VEHICLE_EXTRA. That native's third argument is a disable flag, so a stored 1 turns the extra off and a stored 0 turns it on. The comment above the save loop also wrongly says the value is passed directly.

I considered flipping the value at save time instead. I'm leaving the stored value as the plain "turned on" reading, so existing save data keeps its meaning. The restore passes `Extras[i] == 0` as the disable flag. I'm also correcting the comment so it says restore passes the opposite.

A test should turn one extra on on a car and round-trip it through the garage. It should then assert per extra which are on and which are off on the returned vehicle, for example extras 0 and 1.